CheckValidity throws when a group has no bolts, because it takes the maximum of an empty collection. An empty group should instead count as having matching measurement counts. Validation must not crash on an empty group, and the comment-length rule for mismatched counts stays as it is.

CheckValidity calls Bolts.Max(b => b.NumberOfMeasurements) to find the largest count. It then checks with Bolts.All whether every bolt has that count, and only when the counts differ does it require a comment of at least 11 characters. Max over an empty sequence of ints throws InvalidOperationException, and the current comment even states that. All on an empty sequence is already true, so the only real problem is getting a maximum at all.

I'll project the counts with Select, call DefaultIfEmpty, then Max. An empty group then yields 0, All stays true, and the group counts as all the same. I prefer this to an early return because the rest of the method runs unchanged, and to Any() guards because it keeps a single expression. The comment should say that an empty group counts as all the same instead of warning about the throw. A test should pin down that an empty Bolts takes the all-the-same branch without throwing. It should also confirm that counts 3, 3, 2 still demand the longer comment.